The customize-categories page, which builds its whole layout in code, does not compile. The header, rows, frames and the fifteen category image buttons it assigns and uses have no declarations in the class. Its category frame style also refers to Layout's padding and clipping properties in a way the compiler does not resolve to the Xamarin.Forms layout. The page should build again and still show the same header and category grid, with the same frame styling.

The constructor puts the implicit styles into Resources and then creates every control in code. It assigns fields such as _titleLabel, _backButton, _header, the row stacks, the frames, and image buttons like category_shoulder and category_tendon. None of these is declared in the class. They were probably once supplied by generated code for a markup file, and the page now relies on itself for all of them. I will declare them as private fields at the top of the class. The category button names keep their existing spelling so the rest of the page and its handlers still bind without a rename.

The second break is in categoryFrameStyle. Layout.PaddingProperty and Layout.IsClippedToBoundsProperty are written without a namespace. Inside TalsaTia.Views the simple name Layout probably resolves to something other than Xamarin.Forms.Layout; that still needs a look. A related view in this namespace has the same problem on its badge scroll padding binding. I could add a using alias, but that would change what Layout means for the whole file. Writing Xamarin.Forms.Layout in full at these two setters fixes only what is broken and matches how the other view is handled.

The setter values stay as they are: no shadow, corner radius 5, zero padding, clipped to bounds, transparent background. A test should build the page after Forms is initialised and check that construction succeeds. It should also check that the category frames get zero padding and IsClippedToBounds set to true from the implicit style, since that style has to be in place before the frames are created.